The chain-of-command wrappers in this file call into RALRANORAdminNotificationHelperCoCHelper through entry points whose names don't follow the helper's naming scheme. The leave-request and missing-punch wrappers should dispatch to the helper entry points under their real names, so the extension chain is reached consistently with the other getWorkers_* wrappers and the project builds against the helper.

Both wrappers in this file follow the same pattern. They create the per-method stack lazily, push a depth marker, and then return the result of a static call on RALRANORAdminNotificationHelperCoCHelper, passing null in the instance position along with the arguments and their default flags. The leave-request path calls getWorkers_LeaveReqImpl and the missing-punch path calls getWorkers_MissingPunchImpl. These names don't match how the helper exposes its chain entry points. The sibling wrappers are being brought to names such as getWorkers_LeaveBalance, getWorkers_Loan and getWorkers_SecurityCheckList, so these two likely no longer resolve.

The fix is only to retarget the calls, to getWorkers_PendingLeaveReqList and getWorkers_MissingPunchReminder. The argument order, the push and the finally blocks stay the same, so the depth stack stays balanced if an extension throws. I still need to confirm that the helper declares exactly these two methods with matching parameter lists. A test should call each method both with and without a registered extension and check that the chain runs and the stack is cleared afterwards.